The UI movie classes refer to mouse-button values under several different spellings: MOUSE_NONE/MOUSE_ALL, None/All, MOUSE_BUTTON_NONE, PASSTHROUGH, CAPTURE_FOCUS. They also spell scale modes several ways. The code should use one consistent set of names so it builds and reads the same everywhere.

In SWFMovie, AcceptMouseEvents returns SWFMouseButton.MOUSE_NONE when GameInput has input disabled for the movie. It returns MOUSE_ALL when there is no current UIState. When there is a state, one branch returns MOUSE_ALL or MOUSE_NONE depending on whether the movie is in the state's missing set, and the other branch returns MOUSE_ALL. InterceptsMouseEvents always returns MOUSE_ALL. Subclasses compare against and return None, All, MOUSE_BUTTON_NONE, PASSTHROUGH and CAPTURE_FOCUS instead. Probably only one of these spellings actually exists on the enum, so the inconsistency is a build problem as well as a readability one.

I'll settle on NONE and ALL and use them everywhere, in this file and in the subclasses. The alternative is adding aliases on the enum, but that would keep the confusion alive. Some subclass spellings have no direct match. Espionage's CAPTURE_FOCUS should become ALL, and its PASSTHROUGH comparison should become NONE, so its back-input check still means "this movie takes input." Constructors get the same treatment, moving to the SM_ scale-mode names. Any other callers still need a look. A test should check that AcceptMouseEvents returns NONE when input is disabled, and ALL when there is no current state.